Several wireless device kinds carry the wrong number in the device-kind list, so the app disagrees with the panel's product codes for contacts, PIRs, MC100s, cameras, roller shutters and remotes. An enrolled sensor of those kinds can be handled as the wrong kind. Each kind's value should equal the product code the panel uses.

Today `DescrizioneDispositivi` numbers the kinds as ContattoMagnetico 1, MC100 2, TelecameraRadio 8, Pir 9, RollerShutterRadio 11 and Telecomando 12. `Sensore.CodiceInterno` holds one of these values, and the enrolment writes it as the record's type (general.TERMINALI_TIPO). The send also switches on it. The panel's product codes are different: contact 2, PIR 8, MC100 9, camera 11, roller shutter 12, remote 13. So a device with product code 9, taken from its barcode, is probably treated as a PIR, and a real PIR is written with the wrong type. I will renumber the enum to the product codes. I won't add a mapping layer, because CodiceInterno should itself be the product code. The values 3, 4, 5, 6, 7 and 10 keep their numbers. I will also rewrite the comment so it says the value is written as the record type, and that a key's 4 goes into the key records.

Code that refers to the kinds by name follows the new values on its own. I still need to look for numeric literals and for any stored CodiceInterno values that assume the old numbers. The test should enrol a code-11 device by barcode, next to a code-10 one, and remove an existing sensor. It should then read the sensors back, edit the new one's Tipo zona to Ritardata, send again, and check that the edit reads back.